One-time credit cards attached to a document can be added but not edited. When the billing name, email or address on such a card is wrong, the only option today is to drop the card and enter it again. Users need to correct those details on the existing card, and the change should reach the payment gateway.

The one-time card controller only adds cards. It builds a gateway add request, computes the expiration from year and month, and stores a OneTimeCreditCardsLine with the transaction references and the gateway. The configuration's Gateway is now a Gateways value rather than a string, so the local variable in the add path has to change type to match. To edit, I override EditOneTimeCreditCardForDocument on this controller. I look up the stored line with GetOneTimeCreditCardForDocumentAndBase, using the document entry and object type. From that line I take the credit card and customer profile transaction references, put them with the edited name, email and address into a GatewayEditCreditCardRequest, and pass it to _gatewayController.EditCreditCard.

I send the street number empty, as the add path does, so the same fields mean the same thing in both paths. The local OneTimeCreditCardsLine is left unchanged, because the edited fields are probably not stored there. I still need to check what the lookup does when no card exists for the document. It may also be worth checking whether each gateway implements the edit or throws NotSupportedException. A test should confirm the edit reaches the gateway with the stored references and the new address.